Typing an unparsable Gregorian date and pressing Enter, or leaving the box, throws out of the date handler. The arrow buttons already handle this by turning the box red. Every path should behave the same way: the text goes red and the current date stays as it was. The assumed month length and the Gregorian date limits should also have sensible values from the moment the form exists.

Right now cDateChanged calls Date.Parse on txtChristDate.Text whenever christ is checked. Only the arrow-button handlers wrap that call in a catch, so the Enter and focus-loss paths get an exception for text like "not a date". Adding more try/catch blocks at each caller would scatter the fix. Instead I'll switch the method itself to Date.TryParse. On failure it sets the ForeColor to red and exits before todayInSecular or anything else is touched. The arrow handlers keep their own handling, so behaviour from every entry point matches. The box is reset to black first, so a later valid entry clears the red.

assumedDaysInMonth, christLowerDateLimit and christUpperDateLimit are declared with no initializers. Until something assigns them they hold 0 and Date's default. Any range check or month step that runs earlier would then use wrong bounds. I'll give them the values 30, 7/18/0622 and 12/26/2562 at declaration. Tests should confirm three things. Out-of-range text like "1/1/3000" turns the box red. Unparsable text stays red after btnAddSec and after a direct cDateChanged call. todayInSecular is left at today.